For dimension objects in the PCB properties panel, most of the dimension editors never appear. Across the dimension kinds, the Units group (units and precision) is missing. The Value group shows only the sample, without the text format, prefix or suffix editors. The one kind that lists start and end points shows the end point but not the text format or start point. The views behind these editors are now ready. Users should be able to see and edit all of them for every dimension kind, in the intended groups and order.

Each dimension-kind method in this Initializer yields a sequence of PropertyUsage entries built with PropertyUsage.Builder. Several of those entries sit inside PCB_VIEWS_PENDING conditional blocks: DimensionUnitsViewModel and DimensionPrecisionViewModel in the Units group, and DimensionTextFormatViewModel, DimensionPrefixViewModel and DimensionSuffixViewModel in the Value group. These entries only compile in when that symbol is defined. That is probably not the case in normal builds, given what users see. As a result the panel offers only the location, text height, font and sample entries. In the last kind, the one without a Units group, the text format and DimensionStartPointViewModel are also guarded, so that kind shows DimensionEndPointViewModel with no matching start point.

The guards were placeholders for views that were not finished. Now that those views exist, the fix is to let these registrations compile unconditionally. I could define PCB_VIEWS_PENDING project-wide instead, but that would be wrong. The same symbol still wraps registrations that are not ready, such as LayerViewModel and DrillPairViewModel in the sibling initializer files. Turning it on globally would expose those too. So I remove only the specific #if/#endif pairs around entries whose views are done and leave the symbol in place for the rest. The lines inside each block stay exactly as they are, with the same group IDs and builder calls.

Order matters because the panel probably lays entries out in yield order within a group. With the guards gone, each dimension kind other than the last yields units, then precision under Units. Under Value it yields format, prefix, suffix, then sample, which matches the comment in the accordion initializer describing that order. In the last kind the Value group becomes text format, sample, start point, end point. Its comment says that kind has no Units group and no prefix or suffix, and I keep it that way by not introducing anything. I also have to keep the blank line and comment structure intact so each group stays readable.

This is not confined to dimensions. The same cleanup applies elsewhere. The net information and net editor registrations for fills, vias, shielding and accordion objects lose their guards. So do the routing corner style, element options, hugging style and miter/arc size registrations, and the AdditionalNetInformationViewModelFactory field. These changes need to land together. I still need to confirm that every newly unguarded view model type compiles without the symbol and has a matching registered view, or the panel will fail at resolution time. That field's comment says it stays null until assigned after construction, so anything that reads it needs a look to make sure it runs after that assignment.

The main edge case is document kinds and defaults. None of the dimension entries carry WithDocumentKinds or WithIsHiddenForDefaults, so they appear wherever dimensions do, including defaults. That looks intended, since units and format are meaningful defaults. The net entries elsewhere keep their own restrictions unchanged.

A test should enumerate the usages for each dimension kind and pin the exact sequence of view model types with their group IDs. That covers the Units pair and the four-entry Value group, plus the start-then-end-point tail for the last kind. It should also assert that the last kind yields no Units entry, and that the suite passes in a build without PCB_VIEWS_PENDING defined.